The export and print helpers misbehave in several situations. If the user cancels the save dialog, the PDF and XPS exports keep going with no file name and fail. An error partway through printing leaves the on-screen element scaled, re-margined and with scroll viewers changed. The output path picked once seems to stick for later exports. An element taller than a page can keep getting pushed to the next page and never placed. The ancestor check ignores a single pending node. Cancelling should quietly do nothing, and the UI should always be put back as it was.

The main print routine takes an element, wraps it in a FixedPage, scales it and splits it into pages. After the paging loop it clears _TheFixedPage.Children and restores elementToUse.LayoutTransform and Margin from OriginalScale and OriginalMargins. It then re-hides the items in OriginalHiddenItems and deletes the temporary page files. All of that cleanup sits inside the try, so any exception skips it. The catch then runs with the element still scaled and re-margined, hidden items not re-hidden, and temp files left behind. The two Original fields are also probably only set somewhere later in the flow. If that setup fails or is skipped, restoring from them could apply stale values from an earlier run.

So I'll put an inner try/finally around the body and move all the cleanup into the finally. I'll also capture OriginalScale and OriginalMargins right after the null check, before anything changes the element. Inside the finally I need guards. _TheFixedPage may never have been created, so I'll use a null-conditional clear. elementToUse may be null, because the ArgumentException is thrown inside the try, so I only restore the transform and margin when it isn't null. The outer catch stays as it is, so errors are still reported the same way.

GetFileFullName returns null when the dialog is cancelled. ExportVisualAsPdf, ExportVisualAsXps, ExportFixedDocumentAsXps and ExportFixedDocumentAsPdf all pass that null straight into Path, MemoryStream or XpsDocument calls, so each gets an early return on null. Inside GetFileFullName, the chosen name is currently written into _OutputNameNoExtension. Depending on the condition that guards the dialog, which I still need to check, that value probably persists and is reused silently on later exports. I'd rather return the dialog's answer directly with the requested extension and leave the field alone. A caller-supplied path still bypasses GetFileFullName entirely.

For scroll viewers, the original size, max size and scrollbar visibility are only recorded when the viewer's desired height differs from its child's. Restoration probably walks OriginalScrollViewerInfo. Any viewer touched outside that branch would then never be restored. Recording every ScrollViewer before the check costs little, and a viewer that wasn't changed just gets its own values written back.

In the paging loop, an element taller than SelectedPaperHeight is collapsed and queued for the next page. If the current page is empty, the next page won't fit it either, so it can bounce forever or produce blank pages. Adding the condition thisTime.Count > 0 means the item is only deferred when something is already on the page. Otherwise it is placed and allowed to overflow.

NotAnAncestorOfList currently skips its check unless keepingList.Count > 1. Its comment says the list includes the target itself. As far as I can tell the list holds only pending nodes, so a single entry is a real ancestor candidate, and the threshold should be > 0. The callers that build keepingList deserve a second look to confirm the target isn't added.

Tests should cover these cases. Cancelling the dialog in each export method should leave no file and raise no exception. An exception injected after wrapping should still leave the element's LayoutTransform and Margin equal to their values before the call. An element taller than one page, alone on a page, should terminate and appear once. A one-element keeping list should be treated as an ancestor candidate. Two exports in a row should each prompt for a name.